In the option selector, and in the other arrow-style pickers, the right arrow is placed in the wrong spot. The label area begins after the full width of the left arrow plus a gap. The right arrow's position ignores the left arrow's width, so the arrow sits too far left and overlaps the label text. The result is a cramped, broken-looking control. The right arrow should sit just past the label area, with the same spacing as on the left, so both arrows frame the label evenly.

In OptionSelector, both places that lay out the control place each item's Bounds at leftArrow.Position.X + leftArrow.GetWidth() + 10, with a width of maxLabelWidth. Then they build rightArrow at leftArrow.Position.X + 10 + maxLabelWidth + 10, and rightBounds is taken from rightArrow.Position. That computation leaves out leftArrow.GetWidth(). The right arrow, and the clickable rightBounds that follows it, end up shifted left by exactly the left arrow's width, on top of the label's trailing edge. The cause is a missing term, not a spacing constant.

The fix that matches the label math is to start from the same expression the item bounds already use, leftArrow.Position.X + leftArrow.GetWidth() + 10, then add maxLabelWidth and the trailing 10. I prefer this over tuning the gap constants because the width of the SpriteTexture12 arrow sprite depends on the layout. Only measuring the left arrow keeps things symmetric for every layout. Both copies of the layout code need the same edit so that a re-layout does not regress to the old position. SelectionMenu and ButtonGroup build the right arrow with the same formula and need the identical correction. ButtonGroup's CenterIn also seems to ignore area.X, which is worth fixing in the same pass. Any total-width calculation used for centering probably assumes the correct arrow position and still needs a look.

A test should pin rightArrow.Position.X so that it equals the item Bounds.Right plus 10. It should also check that rightBounds does not intersect any item's Bounds, whatever the left arrow's width.